The service section of the hotkey window (finding, creating and starting the TPHKSVC service, status text, LED) has no test coverage. We want tests for load-time detection, path validation and service creation, including the failure when the IBMPMSVC power service is not running. Right now, when no registration is found, editing the path does not update the Create button. That should work whether or not a registration exists.

The window test base class can only open and show a `Hotkey` form and fetch a named control with `Get<T>`. Every service test would otherwise repeat the same steps: type a folder into `textBox_Service_Path`, press `button_Service_Create`, read `textBox_Status`, and check the LED colour. So I am putting those steps in the base class. The create helper optionally installs and starts IBMPMSVC through `ServiceCtrl.InstallAndStart` first. It runs by default, and a flag turns it off so the "install and start service failed" path can be tested. Buttons are pressed with `PerformClick`, not by simulating the mouse. The LED check reads the pixel at (6, 16) of `label_led`'s image as a `Bitmap`. For the blank ampel that pixel is transparent. Tests should compare with `ToArgb`, because `Color` equality also compares names. The cast expects an image to be set, so tests for a hidden LED should check `Visible` and not the colour.

Writing the short-path test exposes a real bug in the form. `textBox_Service_Path.TextChanged` is only subscribed inside the registry-reading block. When nothing is found, or the read throws, typing "C:" leaves Create enabled. I am moving the subscription after that try/catch so it is always wired. The test should show that "C:" disables Create and "C:\" enables it again.